The map cell's cached members carry misspelled names. The transform accessor is spelled "Transfrom", the caching method is "Cash", and the game-object accessor has an abbreviated, inconsistent name. BaseCell already uses CacheTransform and CacheGameObject, so the editor and UI code read oddly next to the game-side code and are easy to mistype. The spellings should be fixed everywhere they are used. The editor's behaviour, including rotation handling and save output, must stay exactly the same.

MapCell exposes its cached Transform as CacheTransfrom and its cached GameObject as CashGameObj, and they are filled in by a method named Cash. In this UI manager, every place that touches a selected cell's rotation goes through cells[i].CacheTransfrom.localRotation. That covers the right-rotation step using Mathf.Floor(rote_z), the two flip handlers that reset to identity before applying Quaternion.Euler, and the block-setting path that clears rotation when blockid is 0. The game-side BaseCell already uses CacheTransform and CacheGameObject, so I'm renaming MapCell's members to match. A purely cosmetic alias that leaves the old names alive would keep two spellings around, so I'm not adding one.

This is a compile-level rename and must not change any logic. Once MapCell's property becomes CacheTransform, every caller has to move with it or the build breaks. That includes this file's four sites and MapEditor's load, save and delete paths, plus its call to Cache() right after PrefabMake. I'll grep the rest of the project for CacheTransfrom, CashGameObj and Cash( to catch callers I haven't opened, and check whether any scene or prefab wires these up by name. Because Unity doesn't serialize properties, probably nothing is. There's no new behaviour to test. The real check is that the project compiles and that a saved map round-trips through MapEditor with identical rotation values.